An older setup download run on a machine that already has a newer installed copy must not downgrade it. It should leave the installed executable byte-for-byte unchanged and start that copy as it is, so users who run a stale download keep their newer version.

I still need to check how SelfInstall decides whether to copy itself over ExePath when an installed copy already exists. I suspect that when the running setup differs from the installed file, it probably replaces it without comparing versions, which turns an old download into a downgrade. The decision belongs on the version, not on byte or path differences: only a newer or missing installed copy should be overwritten, and otherwise the setup should hand its arguments to the installed executable and exit.

The test needs a newer build in the install dir, and the manager test assembly serves, since it is 1.1.0 against the 1.0.0 setup. That manager's Main treats args[0] as a key file. When the setup launches it with only "/background /source=…", reading that file would fail, so Main should load the key only if the file exists and otherwise keep the release key. The test should pin four things: the setup exits within 60000 ms, the stage host sees a request for Downloader.CatalogName, exactly one installed copy is running, and ExePath still matches the newer bytes.